Each capture point currently allocates a fresh CapturableComponent whenever one is reserved, so every point churns garbage. Released components should be reused by the next point instead, and must come back fully reset, with no stale settings or influencing entities left over.

Right now the parameterised CapturableComponent.Reserve builds a brand-new component with an object initializer. That includes a new influencing-entities collection sized by kInfluencingEntitiesEstimate and CurrentState set to Uninitialized. Nothing is recycled, even though the session's entity process already has component pools. I will have Reserve draw from the pool and then assign every field explicitly: capture time, reversal time, decay time, deactivate-on-capture, both callbacks, the trigger volume owner and name, and the state. A recycled instance must carry nothing over. I keep the existing collection when there is one, allocating only if it is null, so the pool also saves that allocation. That means the collection has to be empty on reuse, which probably means Release clears it; that still needs a check.

The pool needs a component ID registered against the entity system. The capturable processor's OnInitialize is the natural place to set that up from entityProcess.EntitySystem and ComponentPools, before the state mapping is created. The test should run inside a session. It reserves a component, adds an influencing entity, and releases it. It then reserves again with different values and asserts three things: the same instance comes back, CaptureTime reflects the new value, and InfluencingEntities is empty.